While a capture is being saved, the whole window freezes: the views cannot paint, and lines arriving from the live feed hold up the window's thread until the save finishes. A save should leave the window responsive, and incoming lines should still be applied once it completes, with none lost.

Today the save holds scene.LockObj for the whole of Serialize. The views take that same lock while they paint, so they stall. ApplyPendingLines runs on the window's thread and blocks on LockObj too. My plan is to have the save lock the Scene object itself and leave LockObj free for painting. Writers that must not run during a save then take Scene first and LockObj second. That means ApplyPendingLines and DeletePriorHistory, always in that order, so the lock order stays consistent. A plain lock on Scene in ApplyPendingLines would still block the window's thread. So I use Monitor.TryEnter instead. If the save holds the scene, I leave Lines untouched and queued, and schedule another attempt through Task.Delay(100) followed by BeginInvoke on the client window. The try/finally releases Scene on every path.

Several retries may be pending at the same time. That is harmless because each one drains whatever is queued. A test should start a save that waits on a frame's NeededList lock. While it waits, the test checks that Scene.LockObj can be entered, and then checks that the save still succeeds.